The client sets the server request code on each outgoing message by assigning a bare integer to `acc`, for example 34 for notifications, 38 for friends, 22 for selling, 12 for buying and 18 for opening chests. The same literals are copied across many UI scripts with no name attached, so a reader cannot tell which endpoint a call targets. A typo or a renumbering on the server would silently send requests to the wrong handler. Every request site should use a named request identifier, so the codes are readable and defined in one place, and the messages sent stay exactly the same.

In the inbox profile script, each server message gets its `acc` from a literal. Marking a notification read, deleting it after a friend-request response, deleting it automatically, and claiming it all use 34. Accepting a friend uses 38, and selling a material uses 22. Other UI scripts follow the same pattern: 12 for buying, 14 for hard-currency changes, 3 for player sync, 18 for opening chests, 41 for friend duels, 8 and 9 for follow and unfollow, 39 for user settings, and 31 for a test chest call. Nothing ties these numbers together, so the meaning of each code lives only in whoever wrote it.

I'm giving `TubiEnums` a `ServerRequests` enum whose members carry these values, such as Notifications, Friends, SellItem, BuyItem, OpenChest, HardCurrency and SyncPlayerData. Each site then assigns the member cast to int. I considered changing `acc` to the enum type, since that would give compile-time checking. But `acc` is probably serialized straight into the request payload, and the message classes are shared, so changing its type could alter the wire format. Keeping `acc` an int and casting at the call site avoids that risk. The enum will sit beside `NotificationOperation` and `syncplayer` in `TubiEnums`, so that is the natural home for it. A few member names, like `testdarcofre`, keep their odd spelling. Their meaning is unclear to me, so I'm matching the existing handler naming rather than guessing.

The main risk is a wrong value. Each enum member must equal the literal it replaces, or requests will quietly go to a different server action. I'll check every explicit assignment in the enum against the old numbers, and I still need to look at the remaining request sites in other files. A useful test would assert the integer value of each `ServerRequests` member, and would also check that a serialized request, such as a notification READ, still carries `acc` 34.